Assigning a Python-wrapped array to a slice of itself ignores the slice. A negative step reverses the entire array, and any other step leaves it unchanged, whatever start and length are. Self-assignment should fill exactly the requested slice with the array's original contents, just as assignment from any other sequence does.

Right now the slice-setter checks whether tgtObj and srcObj are the same object. If they are, it takes a shortcut and returns 1. With step < 0 it calls Array.Reverse over the whole array. Otherwise it runs a no-op loop that copies each element onto itself. Start and length are never read on this path, so a forward slice like lst[1:3] = lst or a partial reverse comes out wrong. The shortcut was there because streaming an array into its own slots would read elements that were already overwritten.

The better fix is to clone tgtObj into srcObj and then let control continue into the normal IEnumerable<TiffDataType> path. That path already handles start, step, length and the length checks, so self-assignment follows the same rules as any other source. A shallow Clone is enough because only element references are copied. The same pattern is needed in the sibling generated setters, and in the ones that had an else-if chain the else has to be dropped. Tests should cover forward and negative-step partial slices assigned from the same array.